Puddings placed in the chart editor have no play-level coverage. Nothing checks that a pudding is caught and counted on the result screen, either when autoplay plays the chart or when a person steers the player with the mouse. A broken catch, a wrong count, or an error during the catch effect could go unnoticed. I want both ways of catching checked: every pudding caught once, the result showing all of them out of the maximum, and no errors.

The play tests cover judgements and judge scales, but none of them places puddings or reads the pudding counts on the result screen. The likely reason is that the test scene setup never wires the scorer's pudding bomb. When a pudding is caught in a test, the scorer probably reaches for a field that is unset. Unlike the lane bomb, the pudding bomb is not a prefab. It is part of the scene, starts with it, and takes its particle systems' modules. So it has to be set through Root<BombPuddingCtrl>("PuddingBomb") rather than Prefab, and I'll add a comment saying so.

The test builds the chart through User.Chart. In the editor callback it presses Space and F3, picks the first item with OnClickItem(0), and clicks the field twice. Per the comment I'm adding, the two clicks should land a pudding at x -4 at 1.5 s and one at x 4 at 2 s. The first run uses autoplay and must show "2" against "/ 2" in vPudding and vMaxPudding. The second run turns auto off, sets the PlayerControl option to Mouse, and starts the game with the mouse centred. It holds LeftShift for a while, then moves the mouse left to 940 and right to 980, so the player should pass under each pudding in turn. It asserts the same two counts. The two puddings sit 8 apart, which checks that the mouse really moves the player and that a single position cannot catch both. Run.NoErrors pins down that the catch effect raises nothing.